The list-fetching methods in the wallet charge business class hold the converted result in a temporary local variable and then return it on the next line. That adds noise for no gain. The same pattern appears in the other Membershop business classes. The wanted outcome is to return the converted list directly, with no change in behaviour, so these methods read more cleanly and look alike.

Both GetDataList overloads in the wallet charge class have the same shape. One takes a SQL condition and an order-by. The other also takes a current page and a page size. Each fetches a DataTable from walletChargeObj, passes it to ConvertDataTableToEntityList, stores the result in a local List<WalletChargeInfo>, and returns that local. The local is never used for anything else, so it only adds a line. Returning the conversion call directly keeps the same value, the same order of calls, and the same try/catch. Any exception from the fetch or the conversion still reaches the existing catch block.

I will leave the fetch and the existing comment about paging parameters untouched, since they carry meaning. The same cleanup goes into the sibling business classes: withdraw, gift, stock, payment, SMS, supplier, out-bill and the others. Because behaviour does not change, existing tests should pass as they are. A test would only need to confirm that both overloads still return the converted list for a given filter and page.